The upgrade tool misbehaves in several small ways. Checkboxes or labels bound to the four feature values never refresh when those values change. The firmware version text is wrong whenever the build number is below 100. The one-second limit on the version check does nothing, so an unresponsive server can stall the tool. Downloaded images, the temp file and the settings ini end up wherever the process was started from rather than beside the program. I want the UI to update, versions to read correctly, the check to give up quickly, and files to land next to the executable.

Four things in this class are off, and each comes down to a handful of lines. The setters for the four feature properties raise PropertyChanged with the backing field names ("features_i" through "features_iv"). WPF and WinForms bindings match on the public property name, so they ignore these events. I'll raise the property names instead, probably Features_I, Features_II, Features_III and Features_IV. A quick check against the declarations is worth doing, since a typo here fails silently. I'm keeping the existing null check on PropertyChanged as it is.

In the version formatter, a build below 100 is written as "0" + build + '.'. That gives only two digits for single-digit builds, and it leaves a stray trailing dot in the string. I'll format it with build.ToString("000"), so 5 becomes "005" and 42 becomes "042", with no trailing separator. I'll also extend the comment to describe the build padding alongside the existing notes on major and minor. A test should pin down builds 0, 5, 42 and 99, check that 100 still takes the other branch, and check a minor value on both sides of 10 so the existing padding stays as it is.

In the HTTP fetch, request.Timeout = 1000 is set only after GetResponse() has already returned. By then the value has no effect, and the call waits for the default timeout. Setting it right after WebRequest.Create is the fix. Timeout covers the response itself, and reading the body is governed separately, so a server that answers but trickles data is a different issue that I'm not touching. The existing two-character "no package" handling stays unchanged.

For the file paths, the constructor creates the Image directory under Application.StartupPath. It then builds strFileName, strtmpFileName and strVerFileName from Environment.CurrentDirectory. When the tool is started from a shortcut or by another process, those differ, and the files point at a folder that was never created. I'll use StartupPath for all three so they match the directory creation. The driver zip and image code elsewhere should move to StartupPath the same way so everything agrees. FileName must still begin with a backslash, as the existing comment says. A test should launch with a different working directory and confirm that all three paths sit under the executable's folder.